Importing certificates from a file is broken on Mono. Loading a personal certificate file with its password, or a friend's public certificate file, fails every time because the certificate object rejects the way the helper loads it. Users therefore cannot bring their own key or a friend's certificate into TCrypt. Both import paths should load the file on Mono as they do elsewhere, keep the private key exportable for personal certificates, and log the import at the informational level. The helper also has to build against the current logging level names and the current MAPI mail helper.

Both file-import branches currently build an empty certificate with new X509Certificate2() and then call Import on it. The personal branch passes fileName, the password and X509KeyStorageFlags.Exportable. The other branch passes only fileName. On Mono, X509Certificate2 instances are immutable and Import throws, so each attempt ends in the surrounding catch and nothing is loaded. That is the cause: the two-step pattern does not work on this runtime.

The fix is to load through the constructor overloads that take the same arguments, new X509Certificate2(fileName, pass, X509KeyStorageFlags.Exportable) and new X509Certificate2(fileName). Each branch should keep the same arguments it has today. I could also wrap the load in a byte-reading helper, but the constructors take the file path directly and match what Import was given, so there is no reason to. I'll add a short comment on the personal branch so nobody restores Import later. The Exportable flag matters because StoreSaveCertificateInPersonal later calls ExportParameters(true) on the private key to persist it into a key container. Without the flag, saving an imported personal certificate would probably fail. The try/catch around each load stays, so a bad file or wrong password still goes through the existing error handling.

Two more things need to change in this file. The log calls use Log.LOGMSG.INFOR, and the logging enum now appears to name that level INFO, so every SendLogMessage call here must switch: both import branches, the download message, and the e-mail attachment message. Also, the bare MAPI in the mail-sending method probably no longer resolves to the class from inside the Pelteza namespace, likely because a Pelteza.MAPI namespace now exists. I'll write the full name Pelteza.MAPI.Helper.MAPI. I should check whether other files in the project use INFOR or an unqualified MAPI and need the same edit.

A test on Mono should cover three cases. First, importing a password-protected personal file yields a certificate with HasPrivateKey true whose private key can be exported, and which StoreSaveCertificateInPersonal then accepts. Second, importing a public certificate file yields a certificate with the expected serial number. Third, a wrong password or a corrupt file is reported through the error path and does not escape as an exception. A subscriber to the log event should receive the info-level message carrying the owner name, serial number and file name.